Starting the program is awkward when the database cannot be reached. The connection window opens, but it shows its own defaults rather than the addresses, users, database name and paths already saved, so everything has to be typed again. The same happens when it is opened from the Conexión menu. When the main server is down, startup still waits for it before trying the local one. An unset shop or till number leaves those boxes empty. The notifications list with no dates entered should show everything. All of this should work without extra input.

Right now the startup code copies the saved settings into Form1's boxes, including Nlocal and ntpv taken straight from My.Settings. It then loops over "1" and "2". For each one it sets conn.Text, calls Conexion() and tries to open and close dbCon. On the first success it writes "Conectado a …" to estado and leaves with Exit Sub. If both fail it falls through to datcon.Show(). The menu handler also just calls datcon.Show(). So datcon appears with whatever its designer defaults are, never the saved connection. A new datcon instance, as after a restart, is just as blank.

I want to split this in two. First, a conectar function that returns True when a connection opens. Second, an abrir_datcon routine that fills datcon's boxes before showing it: serv, serv2, the two users, the two passwords, nbd, rut and rut2, each from its setting. A box only gets overwritten when the setting is not empty, so a fresh install keeps datcon's own defaults. Startup becomes "if not conectar then abrir_datcon". The Conexión menu item calls abrir_datcon too, so opening it later shows what was saved. Exit Sub turns into Return True, with Return False after the loop.

For the main server, I skip it when reconexion.test on server.Text says it does not answer, so a dead address doesn't hold up the start. I don't want to skip it on every failure, though. A host name may not be pingable and may make the test throw, so I wrap the call in a Try with an empty Catch. On an exception the server is still tried. Only the main server gets the ping check. The local server is always tried, since it is the last option.

Nlocal and ntpv default to "1" when their settings are empty, the same way simbolo_moneda already falls back to "€". Elsewhere, show_notificaciones uses Date.MaxValue.Date as the upper bound when no end date is typed. That is the last representable day, and whatever builds the range from it probably steps past the end of the calendar. Date.MaxValue.AddDays(-1) leaves room for that. I'll still check how hasta is used in the query.

Tests should pin these things down. With the main address set to 0.0.0.0, which answers no ping, iniciar_todo should end with conn.Text "2". With both servers on an unreachable port, datcon should be visible and already hold the saved serv2, database name and user. Clicking its save button should then connect and write estado. After disposing datcon, the menu item should open a new one showing the saved database, server and path. A notifications test with no dates should list them all.